The business-layer save, update and delete methods for cotización types (LN_ttipo_cotizacion) now return their result value as an output parameter rather than through a by-reference argument. As a result, the Taller form that manages these types no longer builds against them. The form should compile against these signatures again and keep behaving as before. Grid rows should still be removed only on success, and new keys should still reach the id editor. The form also has a using directive it does not need, which should be cleaned up.

This form calls three LN_ttipo_cotizacion methods: setEliminarttipo_cotizacion, setInsertarttipo_cotizacion and setActualizarttipo_cotizacion. Each call passes `fila` by `ref`. Those business methods now declare that parameter as `out`, so every call site has to pass `out fila` to compile. Other forms probably need the same switch for their own LN methods, such as tactividad, tcorreos_alerta and TCTACTE_TIPO_ESTABLECIMIENTO. I could have kept `ref` overloads in the business layer, but that would leave two ways to call the same operation.

With `out`, the callee must assign `fila` before returning. The caller no longer depends on whatever value `fila` held beforehand, so any code that pre-initialises it only to satisfy `ref` is now redundant, though harmless. The control flow stays the same. On delete, the grid row goes only when the call returns true. On insert, the new key returned in `fila` is still copied into the id editor so getValidacion can write it to the row. In edit mode, update success still maps straight to the return value. I'm also dropping the unused DevExpress.XtraPrintingLinks directive.

A test should check three things. A failed delete leaves the row in place. A successful insert puts the returned key into the id editor and the grid. Update returns false when the business layer reports failure.